The Android front end no longer builds against the updated shared domain and services code: namespaces and enum members it refers to have been renamed or removed. It needs to compile again, and a successful sign-in should still refresh the screen the user came from.

The login fragment imports the Torritix.MineLia.Mobile.Helpers namespace and calls Factory.Messages.ShowStatus with only the LOGGED_IN string. Its login-succeeded event handler invalidates the options menu, refreshes Screens.Purchase through AppRouter.RefreshViewModelForScreens, and pops itself. That Helpers namespace is probably gone now, and the Screens values have probably been reworked; elsewhere MainPage is becoming IssueGrid. If so, the Purchase reference breaks the build. I'll drop the stale using and refresh Screens.IssueDetail. The issue detail screen is probably the one that sits under this dialog and needs the signed-in user's state. That matches the comment saying screens on the back stack are refreshed before the dialog closes. I'll also pass an explicit 2000 duration to ShowStatus, which probably fits the current messaging signature, though I need to confirm that.

The other path, where LoginAsync is awaited directly, also needs a look to check it refreshes the same screen. The other fragments need the same treatment: stale usings removed and renamed members used, such as IssueFileItemTypes.PageThumb and PreviewImage, Genders.f and Genders.m, AuthProviders.facebook, the LightStyle, DarkStyle and SepiaStyle theme codes, and Factory.BrandedApps instead of the removed alias. A test should pin down that after a successful login the issue detail view model is refreshed, the menu is invalidated, the status is shown, and the dialog is popped.